Turning the TabbedMdi toggle off in the main form leaves the open documents looking wrong. They should get their normal sizable window borders back and the tab strip should go away. Turning it back on should show them as borderless tabs again, so users can switch between tabbed and floating windows freely.

With tabbed MDI on, the form shows a strip control whose type is named MdiTabGroupStrip, and every MDI child has FormBorderStyle None. The on/off state lives on the StateButtonTool keyed "TabbedMdi" in the toolbars manager, and clicking that tool runs the handler. I suspect the off path hides the strip, or skips it, but never gives the children their Sizable border back. The on path probably does not rebuild the strip for children that are already open. The fix belongs in the tabbed-MDI switching code, and it has to walk every existing MdiChild in both directions rather than only handle forms created later.

The test opens two kinds of document, "New RTF Document" and "New Whiteboard", so more than one child is covered. It sets Checked on the tool before each Click, because the handler probably reads that state. It asserts four things. When off, the strip-visible-and-borderless check fails and every child is Sizable. When on again, the strip is visible and every child is borderless again.